The repositories in the data-access layer all reach the shared Entity Framework context through a member called `pp`. The name tells a reader nothing, and even the summary on the assignment repository has to explain what `pp` is. I want that member to be called `context` in every repository that uses it, and in the doc comment that describes it. Queries, commands and stored-procedure calls must behave exactly as they do now. This is a readability cleanup: new contributors should be able to see from the name alone that each query and command runs against the shared context.

Every data operation in the assignment repository goes through `pp`. The modification check reads `pp.Entry(assignentity).State` and treats anything other than Unchanged as modified. The actor-balancing query, `hasLockedTasks` and `fetchLockingUser` all start from `pp.WFAssignment`. The lock-status update calls `pp.Database.ExecuteSqlCommandAsync` with the `WS_UpdateAssignmentLockedStatus` procedure. In both branches it differs only in whether `@TaskReleaseDate` is `DBNull` or the date. The class summary itself says "pp is the shared context used by every query and command". So the name needs a comment to be understood. That is the whole problem: the code works, but the identifier hides its purpose.

The same member appears in the script-file repository, where `DeleteCascading` and `DeleteAsync` remove ranges from it and `GetFinxDbContext` returns it. It also appears in the task query repository and the process life-cycle repository. That makes it shared state, probably declared once in the generic `Repository<T>` base that these classes derive from. That declaration still needs a look. Renaming only at the use sites would not compile unless the declaration moves with them.

One option the code suggests is to add a `context` property that forwards to `pp` and migrate gradually. I prefer a single rename. A forwarding alias leaves two names for one object, and new code could pick either. The usages are mechanical, with no logic attached to the name, so one sweep across all repositories is low risk. I also don't want to touch `GetFinxDbContext`: it is public and callers depend on it, so only its body changes to return `context`.

The edge cases are about name collisions. Any method that already has a local variable or parameter called `context` would shadow the member after the rename. It would either fail to compile or, worse, quietly bind to the local. I need to search each repository for such locals before renaming. I also need to check the lambdas inside the LINQ queries, where range variables like `assign`, `tsk` or `process` sit next to the member. Those names don't clash, but anything named `context` would. The transaction helpers, such as `IsTransactionRunning` and the code that reads `Database.CurrentTransaction.UnderlyingTransaction`, probably read the same member. They have to follow too, or the commit/rollback logic would fail to build.

Beyond the repositories shown, other files may mention `pp`. Those could be further repositories, unit-of-work code, or test doubles that set the field through a derived class or reflection. A project-wide search for the identifier, including strings that might name it for reflection, should settle that. The doc comment on the assignment repository also needs updating so it names `context`. Otherwise the summary would describe a member that no longer exists.

Because nothing should change in behaviour, the tests should pin down that the generated SQL and the results stay the same. `GetLeastBusyActorForSolution` should still pick the actor with the fewest status-1 assignments, matching names case-insensitively. `hasLockedTasks` should still count only other assignments whose `TaskReleaseDate` is not before now. The lock-status update should still pass `DBNull` when given `DateTime.MinValue`. A clean build across the solution is the first check. Running the existing repository tests against a real or in-memory context confirms the rest.